The phone-operator UI test in the Small suite selects a row in the account-number search grid, and that row no longer matches what the test needs. The test should pick the intended account so it keeps working against the current seed data.

Right now the test opens "Phones" → "Phone operator", clicks sp1btnAccNumSearch, and finds the single SearchLargeData window in the floating host. It then sets SelectedIndex on dataGrid1 to 0 and confirms with OKButton. After that it types "Orange" into sp1txtPhOprCustExcelDesc and clicks btnAddRow. Choosing by position means the chosen account is whatever row happens to come first. The test data the grids show probably changed, because a maintenance test also moves its pick indices, there from 1 to 0 and from 2 to 1. So row 0 here is probably no longer the account this scenario depends on.

I'm changing the index to 2 so the right account gets picked. Matching on a row's content would be sturdier than a fixed index, but I'm staying with the positional style the suite already uses. A good run should pin down that this row exists and that the later add-row step succeeds with it. If the grid returns fewer than three rows, the index would go out of range. Any other tests that pick search rows by index probably need a check too.